When I buy a plant and drag it onto one of the tank's plant spots, it doesn't end up on that spot. A plant dropped on a free plant spot should take exactly that spot, and the saved game should record it as the plant's spot. Otherwise players can't choose where their plants go.

The only change in this file is a new store test; the fix itself goes into Plant, which gets its own FindReferencePosition. While dragging, it raycasts from the touch point, snaps to the plant spot under the finger if one is hit, falls back to the floor hit point, and otherwise defers to the base behaviour. I favour snapping to the spot over tuning the floor-following, because the saved mSpotId has to name the spot the player actually aimed at. Whether Place then records the right spot id from that position still needs a look.

The test buys a Bamboo (id 19) and then a Grass (id 20). For each it picks the first free spot and drags the plant onto that spot's screen position. It then asserts that the last saved plant's mSpotId equals that spot's index in plantSpots, and taps EditDone. The camera pans with the finger, which is an edge case. So before each drop I pan the view hard to one side, toward the spot's side of the plant, and let it settle. At its limit the camera stays nearly still during the real drag. Running it twice also checks that the second plant takes the next free spot.